Adding a feed source from the dashboard popover and creating a read share from the admin section are both broken. The popover still calls the old source-adding routine instead of the one the import and popup paths now use. The share request is authenticated with the wrong value instead of the admin token. Both should work again, with the same validation and popover-closing behaviour as before.

The popover's add handler awaits AddValidatedSource with the typed address, the token, an empty label and a lambda. The lambda checks that sourcePopover still equals this input, so the routine can tell whether this popover is still the current one. The other callers, in the add popup and in the provisioning import, now call AddSource, so this call site has to follow or the dashboard will not line up with them. I keep the same arguments and the same `() => sourcePopover == input` guard. The popover must still close only if it is current when the await returns, because a newer popover may have replaced it while the test connection ran. The popup caller passes one more trailing empty string than this one, so I need to check that this four-argument call still resolves, probably through an optional parameter. I also update the comment so it names the routine that is actually called.

In the share-creation block, the HttpReq for POST to adminUrl + "/shares" is passed `session` in the credential position. That endpoint is administrative, so it should carry adminToken. A test should check that share creation sends the admin token. It should also check that a stale popover is left open after a successful add, while the current one closes.